The view model's private state (the model connection, the background worker and its command, the level selections, and the lists behind the thickness, loads, grid and axis combo boxes) sits in fields whose names are long meaningless strings. Reading or changing anything, such as how the levels-to-loads run is validated or how the axis lists refresh, means tracing which opaque field is which. I want these fields to have descriptive names that say what each holds, across every part of the view model. Behavior must not change, and the public properties the view binds to must keep their names.

Right now every method here goes through fields with unreadable names. The model connection is handed to wo, xp, zc, ws, xs and zp and used directly for GetSelection, GetObjectNumbers and the list-fill calls. The start of the levels-to-loads run checks two selection strings, fetches them from the model when they are empty, and then sets a command field before calling RunWorkerAsync on a worker field. The refresh methods clear and refill the thickness, grid, axis and load lists and pick entries from them. The logic is easy to follow, but the names hide which field is which, so each edit begins with reverse lookups.

I'm renaming by role. The connection becomes robotLink, the worker becomes worker, and its command becomes workerCommand. The contour and node selection strings become levelContours and levelNodes. The saved axis value becomes oldAxisPosition. Fields that back a public property get the underscore-plus-property-name form: _Thickness, _Loads, _SimpleLoads, _AxeGrids, _AxesX, _AxesY, _AxesZ, _SelectedAxeGridIndex and _LevelsToLoadsLoadCases. The read-only properties elsewhere, such as Thickness, Loads and AxesX, already return these lists. I could give everything plain camelCase names, but tying each backing field to its property makes the pairing obvious, and the other parts of the view model already use names like _CorrectionPrecision. The opaque method names (GGCKFEKIGOHFFGHIMLCBIGDMABBDOAEFADBH and the others) and the short helpers stay as they are for now. Renaming fields is a contained step, and methods can follow separately.

A useful side effect shows up in the run start. The emptiness check reads the backing field, while zc and GetCaseNumbers receive the property LevelsToLoadsLoadCases. Once the field is named _LevelsToLoadsLoadCases, it is clear they are probably the same value. I still need to check the property getter to confirm it returns that field unchanged.

The fields are shared across the partial class, so every file of this view model has to move together. That covers the declarations, the property getters, and the other command handlers. Those use robotLink too, along with the shared number buffers, which I'm naming objectNumbers, nodeNumbers and barNumbers, plus the coordinate and drop-caps selection fields and the direction field behind bDirX, bDirY and bDirZ. If any file keeps an old name, the build breaks, and that is useful because the compiler finds every missed reference. Several fields are passed by ref (GetSelection, the list-fill calls, SetNodes). Renaming doesn't affect that, but each ref argument must still point to the same field as before, or a list would be filled into the wrong buffer. I also need to check for any reflection or string-based lookup of field names. nameof is only used with property names here, and those stay the same.

Edge cases are about identity, not values. _AxesX, _AxesY and _AxesZ have to stay in the same order in the HEOFNLHKANKBFFMOMAACLCKGCHCLPAHKGGHM call. _Loads and _SimpleLoads have to stay matched to the true and false arguments. The grid index is still read before _AxeGrids is cleared. I'm not changing any logic, such as the repeated ws call or the [0] indexing inside the empty catches. Those are separate questions.

For checking, the clean build is the main guard. Beyond that, a test should confirm that after the refresh methods run, the public lists (Thickness, Loads, SimpleLoads, AxeGrids, AxesX/Y/Z) show what the model link returned, with the same default selections as before. It should also confirm that the levels-to-loads run still refuses to start when the load case text is empty, and still sets the load command before the worker starts.